The tests for activating K-frames per girder and for entering uniform loads per girder check only that the values reach the saved model file and the in-memory solver arrays. Nothing checks the text input file that the solver actually reads. A mistake in how that file is written would go unnoticed: steps listed in the wrong order, loads left in feet instead of inches, or magnitudes not scaled. These tests should also confirm that the written solver input lists the K-frame activation steps girder by girder, and writes the uniform loads with positions in inches and magnitudes divided by 144.

Today KframeStepsSetPerGirderReachTheModelFileAndTheSolverList drives the ActivateKframes form and then asserts on ActivateKFGirder and SaveActivateKframes. UniformLoadsEnteredPerGirderReachTheModelFileAndTheSolverLists drives UniformLoads and asserts on UniformLoads_XS, UniformLoads_Mag and NuniformLoadsAll. Both stop at the global arrays. The last step, IO.VB.InputFileMain, which writes INPUT_PRO.in for the solver, is never exercised here. Unit conversion and ordering happen in that step, so it is where the user-visible result can break.

I plan to call IO.VB.InputFileMain with a path inside the test's model folder and read the file back. The output is a sequence of keyword lines such as "K-FRAMES", "X-FRAMES", "UNIFORM LOADS" and "SPRINGS", with indented value lines between them. I need a small shared helper that reads the file, drops blank lines and returns the lines from one header up to the next. Comparing whole-line strings keeps the indentation part of what is checked. I want a section slice rather than a search for single values, because a number like "1" or "2" appears all over the file. I will rename both tests from "SolverList(s)" to "SolverInput" so the names say what they now check.

For K-frames I only care about the activation block. I find "   activation" inside the K-FRAMES section and take five lines: the header, then 1, 2, 3, then "   top chord area". The closing line proves there are exactly three steps, matching the per-girder values just asserted. For uniform loads the whole section is small, so I assert all of it. That means the count of 3, the start positions 0, 600, 0, the ends 2400, 1440, 2418, the girder and flange numbers, and the magnitudes. I build the expected magnitudes with Convert.ToString(-0.05 / 144) and the like, so the comparison matches the writer's own double formatting and not a hand-typed decimal.

One edge case is that the uniform-load test never sets NewOrExisting, while InputFileMain probably branches on it. So I set it to 2 before writing, as the K-frame test already does. If the helper's IndexOf misses toKey it returns -1, and the slice then comes out wrong. I accept that, because a bad slice still makes the assertion fail with readable output. I should still check that the writer really emits the headers with exactly these spellings and indents.